Several punch-job tests reach the attendance menus by setting the `closetype` of menu objects 10 and 34 by hand. They never go through the company setting and the taps a real user would make. If that route breaks, the tests still pass. Those tests should open the menu the way the app does.

The server-side rules for punch and record requests also have no test at all. These cover unknown staff codes, malformed times, and the different punch modes. The expected replies and the records that are left behind should be covered too, so that changes to those rules are caught.

Today, `Job28_MissedPunchIsAddedAfterTheConfirmation`, `Job27_AttendanceNotesAreAddedLimitedAndDeleted` and the leave test each call `Boot(1, null)`. They then write `closetype = 2` into `gamemenuobj[10]` and `closetype = 1` into `gamemenuobj[34]` before tapping inside menu 34. Those writes bypass whatever decides whether that menu is offered. The tests prove that menu 34 works once it is open, but not that a user can reach it.

My plan is to configure the company first with `company.Set(31, "10")`, which is probably the setting that exposes this entry. After `Boot` I tap `Tap(10, 16)` to open menu 34 the way the UI does. The rest of each test stays as it is. Setting the company value before booting matters, because the boot probably reads company settings. In the leave test the set call has to come right before the second `Boot`, not at the top. Otherwise the first half of that test would run under a different configuration. I should check that index 16 of menu 10 really leads to menu 34 under this setting, and that the later taps still land on the same labels.

Separately, I want a test named `PunchRulesOfTheServer` that calls `punch.php` and `addrecord.php` directly through `Ask`. It uses one shared query tail: company account, a URL-encoded shift name, date, time, coordinates and a device id. The mode and staff code are put in front of that tail. The test pins down these replies:
- An unknown staff code in mode 0 gets "nodata".
- A time of "8h" in mode 3 gets "nodata".
- A valid mode 3 gets "nodata;2026-12-1 08:00:00".
- Mode 4 gets "nolock".
- Mode 1 gets "nodata".

There are also two `addrecord.php` calls for kind 108. One has a chained second record and one uses a different shape, and both should answer "nodata".

The most useful assertion is the final state. `Records(103)` should hold exactly one row, so only the valid punch was stored. `Records(108)` should be empty, so neither record request wrote anything. These strings are what the server should return. If any of them is wrong, I should fix the server rather than the expectation.